Two local variables in the calculation entry points have misspelled names. In the coil calculation, the output object is called `celXmlOuput`. In the Swiss rotor calculation, the result is called `calcuationOutput`. These typos make the code harder to read and search, and they look like mistakes to anyone reading the error-handling paths. Both locals should be spelled correctly everywhere they are used. The behaviour must stay exactly the same: the same computation, the same error object, and the same XML written to the output file. The library type `CalcuationOutputData` must not be renamed.

Right now the coil path creates a `CoilOutputNEW` named `celXmlOuput`. It fills it from `celFrtCoil.Compute(celXmlInput)` and serializes it with an `XmlSerializer` built from its runtime type. The Swiss rotor path declares `calcuationOutput` as a nullable reference of type `SelvaLia.Interface.CalcuationOutputData`. It is assigned from `ExchangerCalculation.Calculate` using Imperial units. On an exception, and only if it is still null, it is replaced by a new object with `Errors = 1` and `StatusCodeLong` set to the inner exception's or the outer exception's `ToString()`. After that it is serialized to `xmlOutputPath`.

Nothing here is broken. The need is readability: both local names drop a letter. I want to fix them to `celXmlOutput` and `calculationOutput` so the names match what they hold and turn up when someone searches for "Output" or "calculation".

The tempting overreach is to also fix `CalcuationOutputData`, since it has the same typo. I'm leaving that alone. It belongs to the SelvaLia interface, so renaming it is not my call, and it probably also drives the XML root element name that `XmlSerializer` writes. Changing it would alter the output file that callers parse. Only method-local identifiers change, so the serialized XML stays the same. Local variable names don't appear in serialization output.

Every use has to be renamed together, or the build breaks. In the rotor method that means the declaration, the assignment inside the try, the null check in the catch, the two assignments and the `StatusCodeLong` line, and the `Serialize` call. In the coil method it means the declaration, the `Compute` assignment, and both uses in the serializer line. Since these are locals, the compiler will flag anything I miss. No other file references them. The French comments and the `Ecrirture` spelling in them are out of scope. I'm keeping this a pure rename so the review stays trivial.

No new test is strictly required because behaviour doesn't change. If there is existing coverage, the useful check is that the output XML for a coil run and for a rotor run, including the error case where `Errors` is 1, comes out byte-identical to before. That confirms the rename didn't touch the serialized shape.